The ProfileManager code and the sync service around it contain misspelled identifiers, such as the field m_iFIleSystemWatcherID and the property HasAlreadySychronized. These typos make the code harder to read and search. Clean up the spelling without changing any behaviour.

In ProfileManager the counter for file system watcher threads is declared as m_iFIleSystemWatcherID, with a stray capital I. The watcher callback increments it with Interlocked.Increment to build thread names such as "FSW #1". The misspelling is only cosmetic, but anyone searching for "FileSystemWatcher" misses it. I'm renaming it to m_iFileSystemWatcherID. Its declaration and the Interlocked.Increment call must change together. It is private, so nothing outside the class should refer to it, but a quick project-wide search is cheap.

The same cleanup applies elsewhere in the service. HasAlreadySychronized becomes HasAlreadySynchronized, and that public property needs every reader and writer updated. Locals like cliendGuid, accountNmae and clientseresults also get fixed. A rename is the right approach here, not an alias or a wrapper, because nothing is persisted or serialized under these names as far as I know. That is still worth confirming for the public property. No test should change. A clean build and the existing sync behaviour are enough to show the rename is complete.